The validation routines in the svcheck namespace now have descriptive names like ValidateDslwRecordV5 and ValidateRecordV6. These no longer follow the record-type convention the rest of the checker uses (pfd_svchk_*, eel_*, alg_*, dua_*). That makes it hard to map each routine to the record it checks. Restore record-based names consistently across EelCheck, AlgCheck, DuaCheck and their callers.

In this file, the version dispatch checks `version` for 5 and 6. In each branch it returns error 59 on its guard failure. Otherwise it delegates to EelCheck.ValidateDslwRecordV5 or EelCheck.ValidateRecordV6. The behaviour is fine; the trouble is the names. They say "validate a record" but not which record type. The surrounding code still uses Misc.pfd_svchk_add_error, the Return_pfd_svchk_* types and the pfd_svchk_eel_dbae_return structs. So the EEL routines should be eel_dslw_v5 and eel_dslw_v6, matching the DSLW record they check.

This is a pure rename, so the signatures and arguments stay exactly as they are. I could keep the descriptive names and add aliases. That would leave two names per routine, so I would rather rename the definitions and every call site together. That includes the ValidateEelRecord callers (now eel_dbfr) and the AlgCheck and DuaCheck routines in other files. Other callers that still use the old names probably exist, so I will search for them. The build failing on a missed reference is the real check. An existing dispatch test for versions 5 and 6 should give the same error counts as before.